The circular HSS section API uses an unclear name, "Calvalin", throughout. This covers the callback method, the shape enum value, the section class and the delegate, and it doesn't say "circular". Callers and host implementers can't tell what it means. A nearby doc comment also has a garbled word in place of "DispIds". The circular-HSS API should be named clearly and consistently, and the behaviour should stay the same.

Right now the data callback interface exposes GetSectionHSSCalvalin at DispId 7. The SectionShapes enum has HSS_CALVALIN, and the database layer wires a SectionHSSCalvalin class through GetSectionHSSCalvalinDataDelegate and OnGetSectionHSSCalvalinData. The host maps its "SectionHSSRound" table to that shape. The name is unclear, and the region header already says "Section HSS Circular", so I'm renaming everything to the HSSCirc form: GetSectionHSSCirc, HSS_CIRC, SectionHSSCirc, GetSectionHSSCircDataDelegate, AddSectionHSSCirc and the private border helper. I'm also fixing the doc comment on AddAnchor so it reads "DispIds".

This is a COM-visible interface, so I keep [DispId(7)] and the enum position unchanged. Dispatch then still resolves and the ordinal values stay the same; only the names change. A plain rename rather than an alias is what I want, since a duplicate member would need a fresh DispId. Every implementer of the callback interface has to follow, including the host and the test stub in this fixture, which only throws NotSupportedException. A test should check that a circular section still reads D and t and produces inner and outer rings at radius D/2 and D/2 − t. Other callers outside these files probably still need a look.